In the localization path-building code, the variable that holds the parent location is called `resultLocalization1`. It sits right next to `resultLocalization` and `resultBarn`, so a reader can easily confuse which level of the hierarchy a line refers to. I want it renamed so the name shows it is the parent of the current location. This should be a pure readability cleanup: the built path, the maxLength cut-off and the ".../" marker must come out exactly as they do now.

The method loads a location, then loads its parent through LoadLocalization using ParentId. It merges that result and, if the parent loaded, prefixes the parent's Code and "/" to the running result. If maxLength is set and the combined text's length is greater than or equal to maxLength.Value, it prefixes ".../" instead and sets isEnd. For rooms whose first prefix was not cut, it goes up one more level to the parent's parent, held in resultBarn. The only problem is naming. `resultLocalization1` looks like a second copy of `resultLocalization` when it is actually the parent. Next to the clearly named `resultBarn`, the numbered suffix makes the two-level logic harder to follow.

I'll rename it to `resultParent` everywhere it is used inside this block: the load, the merge, the success check, the length comparison, the prefix assignment, the room condition, and the argument for the grandparent load. I'm not touching the conditions or operators. In particular, the `>=` comparison and the room-only second level stay as they are. The explanatory comments already talk about "parents", so they still read correctly. The variable is local to this block, so nothing outside it needs to change. I should still search the method for any other uses I might have missed, so the rename is complete and the build stays clean.

Since behavior does not change, existing tests should pass unchanged. If path building has no coverage yet, a useful test would pin down three cases. First, a room with parent and grandparent and no maxLength. Second, the cut-off case where code, "/" and result reach exactly maxLength. Third, a non-room location that only gets one level of prefix.